Our Unity code is full of redundant casts after GameObject.Instantiate, such as "as GameObject" on a result that is already typed, and these clutter the code and raise analyzer noise. USItemPreview should drop them, in line with the cleanup elsewhere, without changing behaviour.

In USItemPreview, two spots instantiate a GameObject and then cast the result again. The item preview clones (GameObject)gameObj, and the avatar preview clones avatar.avatarGameObj. The input is already a GameObject, so the generic Instantiate overload returns a GameObject, and the trailing "as GameObject" does nothing. It cannot even turn a bad result into null, because the static type already matches. Deleting the suffix leaves the same overload, the same argument and the same result, so the name, position and parenting code that follows is untouched.

I keep the explicit (GameObject) cast on gameObj, because that value is typed as object and the cast is what picks the typed overload. The guard "gameObj is GameObject" still protects it. The same cleanup is going into the other callers across the project in one sweep. No new test is needed beyond making sure it compiles and the item and avatar previews still spawn as before.